The constant free-reward dialog only says how many minutes remain until the next reward opens, which is coarse. It should show the remaining time as a clock-style countdown (hours:minutes:seconds). The tests that depend on the old reward wording need to keep passing.

TokensAreReplacedByTheirDelegates currently tests token replacement through the reward dialog text. It registers a delegate for "<OPENMINUTES>" and expects "Your next free reward opens in 5 minutes." from DLG_BODY_ConstantReward. Once that string drops the minutes token for a countdown-style token, this generic token test breaks for reasons unrelated to what it checks. Rather than rewrite it around the reward text, I'm moving it to a string that isn't changing, CANADA_BODY_NotPlayable with its "<LEVEL>" token, and expecting "Not playable 5". I still need to confirm that this exact text is in the language table the tests load. The test should still pin down that the delegate receives the message key and that untokenised strings like LANGUAGE_Change_Prompt come through unchanged.

The reward dialog itself gets its own check in the main map tests. The shown prompt should equal the localized message with the time token stripped, after removing any hh:mm:ss value from the prompt. The seconds may carry a fractional part, so the pattern allows an optional fraction.